When the transfer-zone report paginates, a row made of several printed entries can be split across two pages: the page fills up and the remaining texts of that same row spill onto the next page. Each row should print whole on one page.

The print loop walks the Lineas collection by count2 and stops as soon as count exceeds linesPerPage or count2 reaches totLineas. Each entry is a Linea whose CR flag probably marks the entry that starts a new row, while the entries without CR are further texts of the same row. Because the stop test looks only at count, the page can end partway through a row, and its remaining texts go onto the next page.

I want to keep the loop going past the capacity until the next entry is a CR entry, so the page breaks only at a row boundary. I have to check count2 < totLineas first in the condition so the cast of Lineas[count2] never sees a missing key. The comment about keys running from 0 to totLineas - 1 still holds, and I add a sentence explaining the new break rule. A test should use a row with several texts that straddles linesPerPage and check that all of its texts land on the same page and that the next page starts with a CR entry. I also need to check whether finishing a row can run past the printable area of the page.